In RefreshView, the local rotation is named cameraYaw, but it is built from both pitch and yaw. The name misleads anyone reading or editing the camera code. Give it a name that says it is the full orbit rotation, with no change in behaviour.

RefreshView builds one rotation, Quaternion.Euler(pitch, yaw, 0f), and stores it in a local named cameraYaw. That rotation then places the desired camera position, an over-the-shoulder offset of 0.81 right, 0.16 up and cameraDistance back. It also places the aim point 5.5 units ahead of the focus. Because the rotation includes pitch, the name suggests yaw only, which it is not. Someone could easily think pitch is handled elsewhere, or add a second pitch rotation by mistake. I'm renaming it to orbit, since it is the orbit rotation around the focus.

This is a rename only. The Euler angles, the offset vector and the 5.5 aim distance all stay the same. I'll update both uses, desired and aim. I also need to check the rest of the method, including the inspectFace branch, for any further cameraYaw references, so nothing is left pointing at the old name. No test should change. Existing camera placement checks, if any, should still pass without edits.